Erasing an entire drive with the multi-round DoD method does not give the drive's space back. After the rounds finish, the drive's free space stays used up instead of returning close to what it was. A wiped drive should end up empty and usable again.

CreateFile stands in for kernel32's version by opening a managed FileStream, suppressing its finalizer, and handing back its SafeFileHandle. The caller wraps that handle in a FileStream of its own. On Mono, a FileStream built from a handle it is given does not close that handle. The inner stream is kept from finalizing, so nothing ever closes it. The fill file created in each round therefore stays open. Its space is not freed when it is deleted, and every later round finds the drive already full.

I keep the stream that CreateFile creates in an instance field, createdFile, so the method is no longer static. The drive fill then disposes it after each round. I can't simply drop the SuppressFinalize, because the caller's stream needs the handle to stay open until the round ends. A test should run the three DoD rounds on a loop image and check three things: dodRoundNo reaches 3, the drive is empty apart from lost+found, and free space comes back above a sane floor.